The generated related-object getters in the business objects each pass a different ObjectContext.LoadRules value to GetObjectFromTable. Sibling lookups of the same entity therefore resolve differently. Every getter should load related objects the same way, through ObjectContext.LoadRules.Preferred, so that behaviour is predictable and easy to maintain.

In this file, the LetterModel getter reads "LetterModelUid" and the ReimbursementRuleTrigger getter reads "ReimbursementRuleTriggerUid". Each reads the key under the table's read lock and calls GetObjectFromTable with LoadRules.FromDataFactoryThenEntityFactory. Other business objects resolve the same ListLetterModel or ReimbursementRuleTrigger lookups with FindAttachedThenPersistent, UseCache | CreateIfNotFound, or Auto, and their other lookups use Always, PreferCached, FromContextFirst, or PreferCache | Singleton. The set of rules seems to have grown one getter at a time. The result is that the same foreign key can resolve differently depending on which class holds it.

I am not writing a helper and I am not trying to work out which old rule was "right". I am switching every such call to the single LoadRules.Preferred value, so the context decides the lookup policy in one place. The lock, the DBNull check and the null return stay as they are. Some sibling comments describe the old rules, and those need updating where they are touched. I would also check whether any caller relied on CreateIfNotFound always yielding an object for a non-null key that has no row. A test should pin down that a null key still returns null, and that a present key returns the same instance across getters.